Screens that load a table with every row's key column selected as 0 AS mkey cannot be keyed on that column. Setting the primary key fails because the values repeat. Calling CreateTablePrimaryKey on such a table should work and give each row its own key, so that row lookup and removal by key keep working.

Right now CreateTablePrimaryKey(DataTable, string[]) maps the names to columns and assigns them straight to table.PrimaryKey. DataTable enforces uniqueness on its primary key, so when a screen selects 0 AS mkey for every row, that assignment throws. Probably the single-column overload is what those screens call, and it forwards here. The helpers below it, such as the one that removes a row by primary key, then have nothing to work with.

I'll handle this inside the helper rather than at each screen's query, since the placeholder 0 is a screen convention the helper can fix in one place. If there is exactly one key column and its distinct values number fewer than the rows, I renumber every row 1..n before setting the key. Composite keys are left alone, because I can't pick a sensible numbering for them and duplicates there are a real data error. Tables that are already unique are left untouched. Assigning ints assumes the column accepts them, which holds for 0 AS mkey. Tests should cover three cases: all-zero keys become 1..n and can be looked up, unique keys are preserved, and a composite key is keyed without being renumbered.